In the day view, a click or hover over the all-day area at the top of a day column is not reported as an all-day-area hit. Hit testing should return SchedulerHitTest.AllDayArea for such points. Then selection, drag-and-drop and context menus can tell the all-day strip apart from the time cells.

Right now the day view's layout hit test is inherited unchanged. The base CalculateLayoutHitInfo walks the headers and cells it knows about. The all-day cell, though, hangs off each DayViewColumn as AllDayAreaCell, so it probably isn't among the cells that walk covers. A point inside AllDayAreaBounds therefore never gets AllDayArea as its hit test. I'll override CalculateLayoutHitInfo in this view. It takes the base result, then goes over the DayViewColumn instances in CellContainers and lets each non-null AllDayAreaCell refine that result through its CalculateHitInfo. Chaining from the base result, instead of rewriting the whole lookup, keeps header and time-cell hits intact. Columns without an all-day cell are skipped, since the property can be null.

The test should pick a point just inside the all-day area's top-left and check that CalcHitInfo reports SchedulerHitTest.AllDayArea. Whether CalculateHitInfo leaves the result untouched when the point falls outside the cell still needs a look.